In UiMgr, bringing an already-open page to the front with FloatMe reorders the pages but leaves each page's shift flag at its old position. Later closes then act on the wrong flag, for example toggling the mask for the wrong page. Closing when no page is open should also do nothing harmlessly, not fail.

UiMgr keeps two parallel stacks: pageStack for open pages and shiftFlags for how each page was shown. HideNowPage pops one flag per close and, when it is AddExclusive, hides the mask. FloatMe pops pages above pageObj into a temporary stack, takes pageObj out, pushes the others back, then pushes pageObj on top. It never touches shiftFlags, so after a float the flag on top still belongs to whatever page was there before. Closing the floated page then uses another page's flag. The fix is to move the flags in step with the pages. I use a second temporary stack, pop the flag belonging to pageObj, and push it back on top last. Rebuilding shiftFlags from the pages is not an option, because pages don't carry their flag. FloatMe still throws when pageObj isn't on the stack. I leave that as it is.

HideNowPage reads NowPage.FlagLock directly, so with no page open it would probably fail on a null NowPage. I add a null guard before the lock check. The close sound still plays first in both early-return cases. A test should open an exclusive page and then a normal page, float the exclusive one, close it, and check that the mask turns off. It should also check that the remaining page's flag still pairs up correctly, and that HideNowPage with no open page returns quietly.